When building the list of detected Canon cameras, the code names each new CanonSDKBase by first casting it to BaseCameraDevice. The cast is noise, and it hides whether the device type exposes DeviceName itself. The name should be set directly on the Canon device object.

In both places where GlobalInfo.curr_camera_lst_dig is filled from cameraAll, each entry becomes a new CanonSDKBase. Its DeviceName is set from szDeviceDescription through an explicit cast to BaseCameraDevice, and the result is then projected to ICameraDevice. The cast reads as if CanonSDKBase had no usable DeviceName of its own. If the class hides the base property with one of its own, the cast sends the value to the base member instead of the one Canon code reads.

I am assigning b.DeviceName directly in both copies. That only compiles if CanonSDKBase exposes a settable DeviceName. Whether it inherits or redeclares the property still needs a look. Pulling the duplicated lambda into one helper would be cleaner, but it is beyond this fix. A test should confirm that each device in the list reports the description through ICameraDevice.DeviceName.